The utility tests that need a hosted ASP.NET environment each spin up a fresh host. Every call copies all of the test output's DLLs into a brand-new temporary folder that nothing ever deletes. The test run should reuse a single host and a stable folder, so temp space stops growing with every run and repeated runs don't keep paying the setup cost.

Right now AspNetHost.Create builds a root under the temp path from a new Guid, copies every *.dll from the test's output folder into its bin/, and then creates an application host over it. UtilityTests calls it directly in CookieIsSetInTheResponseUnderTheUsersKey and in LogLineLosesCommasAndIsCutShort, so each of those tests gets its own host and its own leftover folder. I'll have the test class share one host through a static Lazy<AspNetHost> built from AspNetHost.Create. That way it is only created when a test first needs it, and tests that don't need it never pay for it. A fixture would also work, but the lazy static is smaller, and the other tests in this class don't need the host.

Because the host now comes up once per run, I can put its root at a fixed "aspnet" folder under the output directory. A second run will find the DLLs already in bin/, so File.Copy has to overwrite. Otherwise it throws when the file exists, and stale assemblies would stay behind. The overwrite could probably fail if a previous app domain still holds a lock on a file, so that needs a look. The existing assertions stay as they are and should still pass when both tests share one host.